A few comments and one local variable in the Material Explorer view code have typos or no longer describe what the code does. One comment says "an Material Explorer control". Another says "activaction". The comment on the auto-scroll timer tick handler talks about dragging the mouse outside passive collections, but the handler actually scrolls the tree lists during a drag. A local holding the tree list size is spelled with a stray capital letter. I want these cleaned up so the code reads correctly and describes itself accurately. Behavior must not change.

This is a readability pass with no change to logic. In the method that stores the explorer state, the comment before the call to mMaterialExplorerDialog.LoadState reads "an Material Explorer", and it should be "a". The comment above HandleDialogActivated misspells "activation". The most misleading one sits above HandleAutoScrollTimerTick, which describes it as handling dragging the mouse outside its passive collections. Going by its body, the handler checks whether the left button is still held during a drag. It then gets the mouse position through explorer.CalcExplorerTreeListHitInfo and calls explorer.ScrollTreeList(-1) or (+1) when the pointer is within TREE_ITEM_HEIGHT of the top or bottom edge of the tree list. So the comment should say that it auto-scrolls the tree lists while nodes are being dragged.

The local variable treeLIstSize has an accidental capital I, and I'm renaming it to treeListSize. It is a local in the tick handler, assigned from explorer.ExplorerTreeListSize and used in the X and Y bounds checks and in the bottom-edge scroll condition. I need to update every use in that method together, or the code won't compile. The rename has no effect outside the method, and the comparisons stay as they are: inclusive bounds against Width and Height, less-than-or-equal for the top scroll, and greater-than-or-equal for the bottom scroll.

I'm deliberately leaving everything else alone. The scroll thresholds, the choice of TREE_ITEM_HEIGHT, and the hit-test logic are not part of this work, and mixing behavior tweaks into a typo fix would make review harder. Nothing new needs a test. The only thing to confirm is that the project still builds and that auto-scroll during drag-and-drop behaves as before. A quick search for other uses of treeLIstSize is worthwhile, though as a local it should only appear in this method.